In room 18, dropping the toothbrush on a character does not reliably put the brush in that character's mouth or play its emoji. It can hit the wrong character or fail when the sprite arrives late. The character the brush was dropped on should always get it.

Inside the loop over the colliders under the drop point, DragToolLevel18 calls ModelSpineManager.LoadSprite for the toothbrush mouth sprite. Only inside the callback does it read colls[i].transform.parent to set person and fetch the DragToolPlayer. The lambda captures the loop variable i, not its value at that moment. If the sprite comes back after the loop has moved on, i may point at another collider or sit past the end of the array, which gives the wrong character or an index error. It is probably also unsafe if colls is a reused buffer that a later query overwrites. So I resolve person from colls[i] before the load starts, and the callback only uses person. That also leaves person set even if the sprite never arrives.

Copying i into a local would also work, but taking the parent GameObject once is simpler and gives the rest of the method the same object. A test should drag the toothbrush onto a character with the pointer. It should then check that this character's ToothBrush bone is swapped and enabled and that its emoji plays, including when the load completes asynchronously.